The item classes' engineering code is harder to read than it needs to be. The rarity step-up carries a redundant cast, and local names like bindingBindings and ShipClasss are awkward. I want this cleaned up consistently across the item types without changing how any item behaves.

In the RARITY case of the engineering switch, the code builds the next item by calling Get with (ItemRarity)(item.Rarity + 1). In C#, adding an int to an enum value already yields the enum type, so the explicit cast adds nothing. Dropping it leaves the argument type and value exactly as they are. The RANK_UP and RANK_DOWN cases are different: their (sbyte) casts are needed because BaseEP arithmetic promotes to int, so I leave those alone. Rather than touching one file, I apply the same simplification to every item class with this RARITY case, including the ones whose Get takes no EP argument.

Alongside this, the cache lookups in the sibling item classes use names like bindingBindings and ShipClasss, which I rename to bindingTypes and ships. This file probably has the same cache pattern, so it still needs a look for the old name. None of this alters the results, including at the top rarity, where the sum behaves exactly as it did with the cast. A test should pin down that RARITY engineering returns the cached item one rarity step higher, with class, EP, durability and binding flags unchanged.